The ladder's size-bar column, and the charting, scalper and option code around it, still type its instrument as the concrete `GAIB`. That ties the ladder to one implementation. It should accept any instrument behind the trading-orders instrument interface, consistent with the rest of the code moving to that abstraction.

Right now the bar column holds an `Instrument` property of type `GAIB`, and `Draw` takes a `GAIB instrument` parameter. The ladder hands over its instrument on every switch. Elsewhere the same migration is under way. Chart windows, info windows, the Quote3 drawing column, trading ideas and the option trader's `Instrument` are all moving to `Trading.Orders.IInstrument`. Once the ladder's own instrument becomes the interface, passing it here would fail to compile, or would need a cast, unless this column's property and parameter change too.

I'm changing the types only and leaving the drawing logic alone. This assumes the interface exposes whatever `Draw` reads from the instrument, such as lot or size formatting members; I still need to check that. Callers that assign or pass the instrument should then compile unchanged. A test should confirm that the bars and the two sums render the same values for a given instrument as before, and that a null instrument is still handled the same way.